On the watch settings screen, flipping the fish alarm or fish-in-time switch before the first read from the watch has finished crashes the app, because there is no watch data yet to update. Separately, when a read does arrive and the switches are set from it, the send button can wrongly appear, as if the user had made a change. Toggling should be safe at any time, and loading values from the watch should not look like a user edit.

The Toggled handlers for mSwitchFishAlerm and mSwitchFishInTime write the new value straight into mWatchData. That field stays null until the first successful read, so any Toggled event before then, whether from the user or from code, throws a null reference. The handlers then compare a.Value with watchDataFishAlarm or watchDataFishInTime to decide whether to show the send button. I want to guard each write with a null check and leave the comparison as it is. The switch still changes visually, but nothing is stored until real data exists. Dropping the event instead would hide the switch state from the send-button logic.

There is also an ordering problem in the refresh block that runs when mWatchData is not null. It sets IsToggled first and only then updates the watchData* fields. Setting IsToggled can raise Toggled, so the handler compares the new value against the old field and may show the send button. The comment there says the flags are cleared again afterwards, but assigning the field before IsToggled means the comparison already matches. I will swap both pairs. A test should toggle each switch while mWatchData is null and expect no exception. It should also check that loading watch data does not report a pending change.